Two database paths misbehave. On Oracle, the check that stops a part from becoming its own ancestor walks the whole parent/child tree across every process code. A link in one process code can therefore be wrongly rejected because of links in another, even though the SQL Server path already keeps the walk within one process code. Separately, switching snapshot isolation on or off against SQL Server fails outright, because the statement text sent is not something the server accepts. Both should work: the Oracle check must match the SQL Server behaviour, and the snapshot toggle must apply its settings.

In the Oracle branch, `checkok` comes from `ExistsSQL` on a `with saiki as (select ... start with ... connect by prior ...)` query. The filter `PCODE = identify` sits only in the WHERE clause. Oracle applies that WHERE after the hierarchy is built, so `start with KZUBAN = ko` begins from rows of any process code. `connect by prior identify1 = KZUBAN` then follows links regardless of PCODE. Only the final rows get trimmed. A chain that passes through another process code can make a row with `identify1 = oya` and the right PCODE show up, and the link is rejected as a loop when it is not one. The non-Oracle branch's comment says PCODE is carried through the recursion so the walk stays inside one process code. Oracle should do the same.

My fix for Oracle is to add the same `PCODE = QuoteValue(Util.ConvS(identify))` condition to both the `start with` and the `connect by` clauses. I keep it in the WHERE clause as well. It is harmless there, and it keeps the query readable next to the other branch. I considered filtering the table in a subquery before the `connect by` instead. That would work too, but adding it to the clauses keeps the query shape the same as today and touches less. A test should build the same parent/child pair under two process codes, where only one process code forms a cycle, and check that the other process code still accepts the link.

The snapshot toggle builds `V2` starting with `Set WITH MARK='SnapShot Lock'`, then prefixes each `ALTER DATABASE` with `GO`, and sends the whole string through `ExeSQL`. `GO` is a batch separator understood by client tools, not T-SQL, so the server sees it as a syntax error. `WITH MARK` is only meaningful on a transaction start, not as a standalone `Set`. So the call probably throws every time, and `returnbool` stays false. I start `V2` empty, drop the `GO` prefixes, and end the first `ALTER DATABASE` with a semicolon so both statements run as one batch. The ordering stays as the comment describes: read-committed snapshot first and then allow-snapshot when turning on, and the reverse when turning off.

`SET LOCK_TIMEOUT 5000` still runs first, and `WITH ROLLBACK IMMEDIATE` is kept on each statement. One thing still needs a look: whether `ExeSQL` wraps its work in a transaction, since `ALTER DATABASE` with these options probably cannot run inside one. A test should toggle on, confirm both options are set through `sys.databases`, toggle off, and confirm both are cleared and the method returns true each time.